The agent still calls the native swglib and firefly entry points through its own Swg_-prefixed wrapper methods. Those bindings are now declared in the shared SwgNative.NativeLibrary class, under the names without the prefix. Keeping two sets of declarations risks them drifting apart, and Swg_GetModule has already drifted: the module now comes back as a COM interface, not a filled-in struct. The agent should use the shared bindings for version lookup, library initialization, debug log callback registration and module retrieval. Its behaviour and error reporting should stay the same.

Today the agent calls the native library through SwgNativeLibrary.Swg_* methods. GetFireflyVersion calls Swg_GetLibVersion with a 128-byte buffer. If the call reports that the buffer is too small, it retries once with a buffer of the size returned. InitializeSwgAsync calls Swg_InitializeLibrary, then registers an SwgEventHandler as the debug log callback via Marshal.GetComInterfaceForObject, then calls Swg_GetModule into _swgModule. The shared SwgNative.NativeLibrary declares the same entry points as GetLibVersion, InitializeLibrary, RegisterDebugLogCallback and GetModule. Its GetModule now marshals a ref IComCallback as an interface, in place of a ModuleInfo struct whose layout had to match the native struct exactly.

The least disruptive route is a using alias that maps SwgNativeLibrary to SwgNative.NativeLibrary. Every call site keeps its receiver name, and only the method names lose the Swg_ prefix. I could import the SwgNative namespace and write NativeLibrary directly. But that name probably collides with System.Runtime.InteropServices.NativeLibrary, which is likely in scope here because the file uses Marshal and COMException. The alias avoids that ambiguity. The exception messages still mention Swg_InitializeLibrary and Swg_GetModule. I leave them as they are, since those are still the native EntryPoint names and are what someone would search for.

The main thing to check is _swgModule. It is passed by ref, so its declared type has to match GetModule's new parameter, IComCallback, exactly. If it is still a ModuleInfo or some other type, it won't compile, and that field and anything that reads module data from it need updating. The old agent-side wrapper probably becomes dead once nothing calls it. I need to look for other callers across the project before removing it.

Tests should cover three things. A successful GetFireflyVersion parses the JSON. The buffer-too-small path retries with the size returned and still succeeds. InitializeSwgAsync throws a COMException carrying the hResult when initialization or GetModule fails, but only logs a warning when callback registration fails. A check that GetModule hands back a usable interface would confirm the marshalling change end to end.